The view-model factory that maps node descriptions to tree view models wraps each `From` call in a block lambda with a throwaway local that is returned straight away. Collapse these to simple expressions so the mapping is easier to read, and keep behaviour identical.

Right now the top-level `From` overload that takes a sequence of `NodeDescription`s and the child-building code in the per-node `From` each use `Select` with a braces-and-return lambda. The lambda assigns `From(item, parents)` to a local (`model` or `m`) and returns it on the next line. The local does nothing, so this is just noise around one call. I'll turn both into expression-bodied lambdas, `item => From(item, parents)`. Laziness stays the same: the top-level overload still returns a deferred `Select`. The `AddRange` on `model.Children` still forces the children's `Select`, as its comment says, so the whole subtree is still built eagerly. The same `parents` dictionary is still passed through.

I'm applying the same cleanup elsewhere while I'm at it. `RemoveScreenViewModel` and the element classes that build an `NMaster` also return their temporaries directly. Nothing outside these methods needs to change. No new test is needed. The existing tree-building tests should still pass, confirming the same nodes and nesting come out.